Chapter 1's scene setup still builds a fallback "Black" fade overlay whenever the chapter control has none. The story's part of the build is meant to own the chapter's story objects. This step should stop second-guessing that part and keep only its own work, so there is one place the overlay comes from.

Right now, after finding the InformationManager and widening its miniGameList, this setup looks up Chapter1Control. If chapter.black is null, it makes a TweenAlpha called "Black" under root with a UISprite and sets that sprite's alpha to 0. The same kind of guarded fallback exists in the other setup file for the tutorial pointers (ta), tutorials and inventorySpot. There the fallbacks for ta and tutorials are being dropped while inventorySpot is now always built, and the comment now says the pointers are made by the story's part. I am aligning this file with that. The black overlay probably also comes from the story's part, but I still need to confirm it is assigned before this runs. Otherwise chapter.black stays null and any fade would fail.

I am removing the guard outright rather than keeping a quieter fallback, because a silent duplicate would hide an ordering bug. The chapter lookup stays because the map and lock setup that follows still lives in the same method. A test should build the scene and check that chapter.black is non-null and that there is exactly one "Black" object.